Right-click menu configuration rows are read by trying a long chain of alternate column names for each setting. For example, a menu's SQL can come from "menusql", "opersql", "sqltext" or "procname". A stray or legacy column can quietly take over a setting, and nobody can tell which column is authoritative. Each menu setting should be read from exactly one documented column, matching the cleanup in the other grid and control models.

Today GridRightMenuModel's constructor passes several candidate names to ConfigRow.Str, Int and Bool. MenuId accepts "id" or "menuid". MenuName accepts "menuname", "menucaption" or "caption". MenuType also takes "opertype" or "type". Privilege, refresh, confirm message, dll name and multi-row all have fallbacks of their own. The helper probably takes the first name that resolves. So a query that happens to return a "type", "caption" or "refresh" column can feed the menu definition without anyone intending it. The same pattern is being removed from GridDetailModel, ControlModel, the step and group loaders and the row colour settings, and trimmed in GridColumnModel. I'm keeping one canonical name per property: id, menuname, menutype, menusql, privilegeoper, refreshflag, confirmmsg, dllname, multirow.

MenuCond and "DefailtImage" already use a single name, so I leave them alone. The misspelt "DefailtImage" is unclear, but it is what the config uses. The defaults stay as they are: Refresh is true, MultiRow is false, MenuType is 0. The risk is that existing menu queries still use an old alias, such as "procname" for the SQL. Those menus would silently lose their SQL or their privilege check, so the menu-loading queries still need a look. A test should build a DataRow with only the canonical columns and confirm every property is filled. It should also show that a row carrying only an old alias such as "caption" or "opersql" now leaves that property empty.